Under Mono, opening a menu drawn by our BaseRender theme paints magenta over more than the hovered or drawn item. Neighbouring items and the menu area get wiped. Menus should look the same as on Windows, with the key colour confined to each item.

BaseRender_RenderMenuItemBackground calls e.Graphics.Clear with magenta before it draws the theme pieces. The magenta is the key colour that shows wherever the pieces don't reach. On Windows the Graphics passed to RenderMenuItemBackground is clipped to the item, so Clear only touches that item. Mono doesn't clip an item's Graphics to the item, so Clear floods everything the Graphics can reach. That is probably the whole drop-down, and it erases items that were already rendered.

The fix is to fill only the item's own rectangle: a rectangle at Point.Empty with e.Item.Size, filled in the same magenta. This works because the item's Graphics is in item coordinates. I'd rather do this than set a clip region, since a fill is explicit and acts the same on both runtimes. The brush should be disposed too, ideally. The selected-state drawing that follows stays as it is. A test should render a menu with several items and check that painting one item leaves the pixels of its neighbours untouched.